The download-queue and tagging code in the main form is harder to read than it needs to be. Several throwaway local variables only repeat a value that is already at hand, and the TagLib tag lookups carry casts that add nothing. I'd like this code tidied so that each step of the download loop and completion handler reads directly in terms of the task it is working on. Nothing visible should change: queueing, progress, history rows, release of engine tasks and ID3 tagging must behave exactly as they do now.

In the download loops, every iteration that reaches the query copies `_tasks[i].TaskIntPtr` or `task.TaskIntPtr` into a local `p` and uses it exactly once, in `Xl.XL_QueryTaskInfoEx`. In the completion branch, `task` is aliased again as `data`, and `data.TaskIntPtr` is copied into `ptr`. After that the handler uses `data` for the history row, for `XL_ReleaseTask`, for `_tasks.Remove`, and inside the thread-pool delegate that calls `ChangeId3` and `AddLog`. The result is three names for one thing, and a reader has to check that they really are the same object.

The aliases add nothing. `task` is declared inside the loop body from `_tasks[i]`, so each iteration gets its own variable. That means a lambda capturing `task` captures exactly what it captured through `data`. The comment about capturing `index` instead of `i` still applies, because that concern is about the loop counter and not about the task reference. I'll use `task` directly everywhere, and `_tasks[i].TaskIntPtr` in the first loop. I'll keep `info` and `downinfo`, because they are the objects `XL_QueryTaskInfoEx` fills in, and their names say which query they belong to.

I also considered keeping `ptr`/`p` to avoid reading the property twice. However, `TaskIntPtr` is read again a few lines later for `XL_StartTask` and `XL_ReleaseTask` anyway, so caching it in one place and not the others is inconsistent. It is also probably a plain property, though that still needs a look if it has side effects. Order matters in the completion handler: the second query must still run before `XL_ReleaseTask`, and `_tasks.Remove(task)` must still run before `myDowngrid.Rows.RemoveAt(index)`. I'm keeping that order as it is.

In `ChangeId3`-side tagging, `tag1` is declared as `TagLib.Tag`. The existing code casts the result of `f.GetTag(...)` to `TagLib.Ape.Tag`, `TagLib.Flac.Metadata` or `TagLib.Id3v2.Tag`, only to assign it straight back to the base type. I'll drop the casts. The only difference would arise if `GetTag` returned some other subtype for that `TagTypes` value, in which case the cast would have thrown. With `create` set to true it probably returns the matching type, so I expect no change. If anything, a mismatch would now surface as a wrong tag instead of a cast exception, which the surrounding try would have swallowed anyway. It is worth confirming that nothing later in that method relied on the concrete type.

This fits with the similar tidying elsewhere in the project: dropping `== true` and `? true : false`, removing a stray semicolon after a `foreach`, and renaming `num3`/`num4`/`num5` to `progress`/`total`/`now`. Those files don't need anything further from this one. No signatures change, so no callers need updating.

A test should confirm that a completed download still writes a history row with the artist and song name joined by " - ". The size should still appear as whole KB below 1048576 bytes and whole MB from that point up. The engine task should be released, the task should be removed from `_tasks` and the grid, and `ChangeId3` and the success log should receive that same task. For tagging, `.ape`, `.flac` and other files should still get Ape, FLAC metadata and ID3v2 tags respectively, with the same field values as before.